Newly constructed records of this type start with a risk pre-management situation (_situacaopregerenciamentorisco) and a risk manager id (_idgerenciadorarisco) of 0, though both columns declare ValorPadrao = 1. New objects should start at the declared default of 1, so a fresh record is not persisted with 0.

Both _situacaopregerenciamentorisco and _idgerenciadorarisco are plain ints with no initializer, so every new instance starts them at 0. The comments above them already admit the mismatch with ValorPadrao = 1 on their columns. The column default probably only helps when the database fills in the value, so an object created in code and saved without explicitly setting these fields likely writes 0 instead of 1. For the risk manager id, 0 is probably not a valid reference.

The simplest fix is a field initializer of 1 on each field. This avoids adding constructor logic or changing the property setters, and it keeps the values in step with the declared defaults. I'll also rewrite the two comments so they describe the new behaviour. Instances loaded from the database should still end up with their stored values, but whether the loading path assigns every column is worth checking. A test should construct a new instance and assert that both properties read 1 before anything is assigned.